Many source files, including the UnionPay checkout view, carry long lists of using directives for namespaces they never reference, such as DirectShowLib, logger, room-status and device-config namespaces. This clutters the headers, hides each file's real dependencies and invites needless coupling. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

The UnionPay checkout view under VeltaVia.Views.FrontDeskViews.Checkout.UnionPay pulls in DirectShowLib, FenteTia.Custom, GarviTro.BLL.Common, GarviTro.BLL.RoomStatus, TzxUtility.Logger, a batch of VeltaVia.Modules namespaces (CommonFunction, DAOManager, DataManager, RoomManager, RoutePage, SensitiveManager, UserManager), VeltaVia.Util.DeviceInterface, VeltaVia.Views.BackgroundViews.Value, and a using static on ActivatedDeviceConfigModel. As far as I can tell the class body resolves none of its types through these. I keep the ones it plausibly relies on: System.Printing, the WPF namespaces, FenteTia.Template, GarviTro, GarviTro.BLL.MemberManagement, and the CheckoutManager, Common, DeviceInterface and MemberManager modules, plus the MemberManagement background views. Other files in the project get the same cleanup.

The main risk is ambiguity and extension methods. Dropping a namespace can silently remove an extension method or, worse, change which type a simple name binds to if two namespaces defined it. The using static also brings members into scope unqualified, so I check that no bare member name depended on it. The check is that the project compiles with no new errors or warnings and the checkout screen behaves as before. No new unit test is needed.